The code that finishes a rebuild, parses an auction page, finds the earliest date and opens the log in Notepad uses local names that say nothing about their contents: str, date1 and date2, match1 to match3, categ, tp and ip, c, tmp, system, and a capitalised Length. Readers have to trace each one back to learn what it holds, which makes the year logic and the tax-rate calculation hard to review. Please give these locals names that describe their contents. Nothing the program does, shows or writes to the log should change.

Several methods in this file use placeholder local names. The rebuild-completed handler keeps the chosen message in str, then writes it to the log with the leading "・" trimmed off. The page parser uses date1 for the start time and date2 for the reference date from GetDateTime(list). It uses match1, match2 and match3 for three regex results, categ for the category parts, and tp and ip for the prices without and with tax. It counts with c and loops with tmp. The earliest-date helper also uses tmp. The log opener stores the Notepad path in system and the edit control's text length in Length. None of this is wrong, but the comments beside these lines have to explain what the names do not.

I plan a rename that follows the meaning of each value. str becomes result, because it is the outcome text that ends up after "結果". date2 becomes referenceDate and date1 becomes startDate, so the check that takes a year off a start later than the reference date reads directly. The same goes for moving item.Date into the start year and adding a year when it falls before the start. match1 and categ become links and categories. match2, tp and ip become prices, taxless and taxed, so the rate expression reads as taxed times 100 over taxless, with 1.00 when taxless is zero. match3, c and tmp become partners, number and match. In the helper, tmp becomes itemDate. system becomes notepad, which also stops it looking like the System namespace. Length becomes length, to follow local naming style.

I am not restructuring anything. The regex patterns, the TryParse calls, the Math.Ceiling rounding, the Clone(number) call and the MessageBox calls all stay as they are. Extracting helpers or reshaping the year logic would mix a behaviour risk into a change meant only to help reading. The comments already describe the logic, so I leave them alone. They stay accurate because they talk about the values, not the old names.

The risk in a rename is a collision or shadowing. I still need to check that the class has no fields or properties named result, number, match, links, categories, prices, partners, notepad or length. If it did, a local of the same name would hide it inside these methods. That would compile but could confuse later edits. In C#, match is not a keyword and can be used as a name. Within each method the new names must also not clash with other locals. For example, the page parser already uses item, list, html, start, close and data, and the earliest-date helper already has date and item. None of these is reused here. Every use of each old name has to change together, including the out arguments. The compiler will catch any I miss.

No other file should need to change, because all of these are locals. Nothing public is renamed, so callers are not affected.

Tests should show that behaviour is unchanged. Parsing a saved page should give the same category string joined with " > ", the same numbering from 1, the same partner, price and quantity for each record, and the same end date. That includes the case where a December start and a January reference move the start back one year. Finishing a rebuild normally, by cancelling and by error should still write the same "結果" line. The earliest-date helper should still return DateTime.Now for an empty list.